Two menu problems in the main window. When I open the File menu and slide the mouse over to the multi-icon menu, that menu drops open without a click. Its items then show enabled/disabled states that may no longer match the clipboard or the icon count, because those states are only worked out on a mouse press. Separately, the Preview menu item does nothing. Clicking it should turn an actual-size preview of the active icon on or off, and that one preview should be shared by every icon window and the current-colour window.

Today `ToolStripMenuItem_MultiIcon_MouseDown` recomputes the multi-icon items only on `MouseDown`. Item enablement depends on `boToolStripMenuItem_MultiIconEnabled`, the clipboard and the icon count, and any of these can change at any time. When a neighbouring menu is already open and the user hovers across, the dropdown opens without a press, so stale states show. The same gap exists for the File menu's handler. I'll hook both handlers to `MouseEnter` as well as `MouseDown`. `MouseEnter` supplies plain `EventArgs`, so the parameter has to widen from `MouseEventArgs` to `System.EventArgs`. I need to confirm neither body reads mouse-specific fields from `e`. Rewiring both methods keeps the existing per-menu logic in one place instead of copying it into new handlers.

For Preview there is no click handler, so I'll add one. It flips `Checked`. When unchecked, it hides `frmPreviewForm` if one exists. When checked and there is an active MDI child, it does several things in order:
- It creates a `PreviewForm` if none exists or the old one was disposed.
- It hands that one instance to every MDI child and to `frmCurrentColorForm`.
- It calls `Init` with `rcPreview`.
- It loads the active icon's `bmpBuffer` and shows the form.

The loop casts every `MdiChildren` entry to `IconForm`, so that assumption needs a check. If Preview is checked with no active child, nothing is shown. The check mark still flips on, and the forms probably consult it later.

Tests should cover several cases. Checking Preview with an icon window open should show a preview holding that icon's buffer, and unchecking it should hide the preview. Re-checking after the preview was disposed should create a fresh one. All children should share the same instance. Hovering into the multi-icon or File menu should recompute item states just as a press does.